The shared formula-token base class and its scalar and array evaluation entry points, along with the related parameter types and channel methods, are being renamed across the project. RangeSlider still uses the old names, so it no longer builds. It needs to follow the new names and keep handing both scalar and array evaluation straight to the channel, exactly as it does today.

Right now RangeSlider derives from CountComparer. It overrides SendPhone, which passes its selector, master, command and state arguments to DrawChart.TypeToString. It also overrides PassThruArray, which passes its arguments to Javascript.FileDelete. It adds no logic of its own; subclasses probably rely on it purely to defer to SetChannel. The rename removes every one of those names: the base class, both virtual methods, the Selector/BecomeMaster/SQLiteCommand/SimpleObject parameter types, and the two channel methods. The overrides therefore match nothing and the calls resolve to nothing.

I will change the base to IsTypeFunction, the overrides to AddSubscriber and ReadResolution, the parameters to OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and the calls to ReleaseReader and TestMonthShift. Argument order and pure delegation stay as they are.

Keeping old-named forwarding members won't work, because an override has to match the base's new name and signature. Here the first parameter stays SetChannel, while other rewritten tokens take JpegFormat. I still need to confirm that SetChannel matches the base signature and exposes ReleaseReader and TestMonthShift. The GetUrlHelper override stays as it is.

Beyond a clean build, a test should check that tokens built on RangeSlider give the same results as before in both scalar and array evaluation, including when an error value is passed through.